The protocol enum members used to build and check team battle requests and responses have been renamed. The old names, such as TB_AcceptInvite and TB_Success, no longer match. Accepting a team battle invite from a tip message needs to keep compiling and behave as it does today.

In ExcuteAcceptInvite, the request is built with teamBattle.TBRequestType.TB_AcceptInvite, and ExcuteEmbattle runs only when the reply's rstType equals teamBattle.TBResultType.TB_Success. The protocol enums have moved to uppercase, descriptive members, so these references break. Other team battle callers are moving the same way: Create becomes CREATE_TEAM, Kick becomes KICK_OFF_MEMBER and LeaveTeam becomes LEAVE_TEAM. Arena and magic secret enums are getting the same renaming, while guild competition request types move to names such as GetKillRank.

The fix is to swap in ACCEPT_INVITE and SUCCESS and change nothing else. hardID and teamID still come from the TBTipsInfo, and the embattle step still runs only on success. I won't add aliases or a mapping layer, because the other callers reference the new names directly. I still need to check the rest of this file and the other teamBattle users for leftover old members. A test should assert that the sent request carries ACCEPT_INVITE, and that ExcuteEmbattle runs only when the reply is SUCCESS.